The material cost entities and the supported-costing-units table now use a different costing-unit type from the one our public materials API exposes. This file no longer compiles against them. Our API still promises the public CostingUnitBaseType in its return values and parameters, so callers must see no difference. Values read from costs or from ConstantTable should be turned into that public type. Supported-unit lists should not repeat an entry when two underlying units map to the same base type. Block selection should also follow the current data-handle signature.

Several methods here pass a cost's BasedUnitsType straight through to our own types. One fills a cost result's BasedUnitsType from materialCostBase. Another hands the rounded cost's unit back as bUtype. Others return or test against ConstantTable.GetSupportedCostingUnits(...).SupportedUnits. All of these assume the entity, the constant table and our API share one enum. They no longer do. The cost entity's BasedUnitsType is set elsewhere through basedUnit.ToCostingUnit() and read back through ToUnitBaseType(). So the stored unit is a separate costing-unit type, and only the converted value matches our public CostingUnitBaseType. The supported-units table now seems to hold that same stored type, so Contains(costingUnit) and the plain return of SupportedUnits no longer type-check.

I'll convert at each boundary with ToUnitBaseType() and leave our signatures alone. I could move the public API over to the newer type instead, but every caller would then have to change. The sibling files already follow this boundary pattern for costs and export items. For the support check, I project the supported units to base types and then call Contains. I don't try to map costingUnit the other way, because one base type may match several stored units, so that direction is ambiguous. For the same reason, both GetSupportedCostingUnits overloads need Distinct() after the projection. Otherwise a base type reached from two units would appear twice in lists shown to users or iterated by callers.

The block selection call in the default-category lookup now passes only block.Id. I expect the current SelectBlockHandle no longer takes the organization id, so the handle probably works out the organization itself. I still need to check that the lookups that follow really run against this organization's block, as the comment there promises. Other files need the matching conversions too: the cost entity's explicit IMaterialCost.BasedUnitsType, the export code, the create and update cost paths that call ToCostingUnit(), and the per-unit cost converter in the main API class.

Tests should pin down four things. A cost saved with a given public unit should come back with that same unit from the cost lookup and the unit-type lookup. The support check should accept every base type that the table's units map to and reject any other. For a stock-length category and a non-stock-length one, each GetSupportedCostingUnits overload should return each base type once. Finding the default material category should still return the right category for the block.